The page tests cannot drive the keyboard shortcuts that js/app.js forwards to Blazor. So hotkeys such as the Home page navigation keys and the short-note key go untested. Tests need a way to simulate a key press exactly as the browser script delivers it, so these features can be covered.

The PageTest base class is a BunitContext that exposes the app's DatabaseService and the BunitNavigationManager. It has nothing for keyboard input. In the real app, js/app.js receives a .NET object reference through keyListener.initialize and calls OnKeyPressed on it, passing a JSON body with ctrl, shift, alt and key. bUnit's JSInterop records that initialize call, so its first argument gives me the DotNetObjectReference the component registered. I use the most recent call, because a layout and a page may each register one, and the newest one is the one the browser would hit.

The handler type and its argument type are probably internal to each component, so I reach them by reflection: the reference's Value, then the OnKeyPressed method, then its first parameter type. I round-trip through System.Text.Json with the Web options. That way the argument is built the same way JSInterop would build it, including camelCase names. ctrl defaults to true, and shift and alt stay false. The invocation runs on the renderer's dispatcher so that navigation and state changes happen on the render thread. Tests should check that each Home hotkey navigates to its path and that the short-note key opens the form.